In this state machine dialog, OK can be pressed after choosing a cfg, PLC or event source type without picking an item, which leaves the source null. Loading a system snapshot a second time also doubles the entries in the PLC and event source lists. OK should stay disabled until a matching item is chosen, and a reload should list each item once.

`CanOk` only checks that `SelectedItem` is set and that one of the source radios (`IsStaticText`, `IsCfgItem`, `IsPlcItem`, `IsEventData`, `IsSystemData`) is on. Its own doc comment admits that an empty cfg, PLC or event choice passes and produces a null source. I'll require the radio together with a `SelectedSource` of the matching type: `AsCfgItem`, `AsPlcItem` or `SmEventFieldViewModel`. A plain null check isn't enough, because a source left over from another radio (say an `AsPlcItem` after switching to cfg) would slip through. Static text and system data need no item, so they stay as they are. The sibling dialogs use the same condition, so I'll change those as well.

`LoadSystemSnapshot` clears `_allEvents` and `_allPlcItems` and then replaces them by reference. That clear only empties the old lists, which are probably shared with an earlier snapshot. The bound `PlcSourceList` and `EventSourceList`, which the method fills from these lists, are never cleared, so they grow on every reload. I'll clear the bound lists instead of the backing ones.

Tests should check three things. With cfg chosen and no item, `OkCommand` can't execute. Switching to static text enables it. A second snapshot load lists each item only once.